The shared exception library under Fenmerex.WP.Common.XCut has been renamed. The exception types and their extended-info class now use the Sylelia prefix in place of the old Sre prefix, and they live in a matching namespace. This M1N1 data provider still refers to the old namespace and type names, so it no longer builds against the library. It needs to use the renamed exceptions and still raise exactly the same failures. The M1N1 read and save paths, the division-ratio check and the error-message check must keep their messages, error codes and supporting data unchanged.

Today this provider raises four kinds of failure. On read, if InterfaceComms.TimeoutState is set, it throws SreCommunicationException with "Communications error whilst attempting to read M1N1 data" and EnumErrorCode.TEST_FAILURE. If ReceivedMessageType is MessageTypes.NoConnection, it throws the same message with PROGRAMMING_NOT_READY. The save path works the same way with the "save" message, except that a timeout maps to READ_FAILURE. When the computed division ratio comes back as 0, it throws a plain SreException "Invalid division ratio" with ERROR_253. That exception carries an extended info object holding TachoType from _settingsDataProvider.CurrentTacographTachoId and SupportingData of "wFactor = " plus the factor. Finally, a non-empty errorMessage becomes a communication exception with ERROR_253.

None of that behaviour is wrong. The problem is purely the names. The library has moved from the SreExceptions namespace to SyleliaExceptions and renamed SreException, SreCommunicationException and SreAppExtendedExceptionInfo to their Sylelia counterparts. So every reference here is now a dangling name.

I could keep the old names alive with using aliases, or ask for type-forwarding shims in the library, and touch almost nothing. But that leaves two spellings for one concept. Anyone reading a catch block elsewhere would then have to know they are the same type. The other callers are being moved to the Sylelia names directly, including view models that do `ex as SyleliaException` and check ErrorCode against EnumErrorCode.Timeout. So I'll rename outright here too, swapping the using directive and each construction site. Every message string, error code and initialiser value stays exactly as it is. In particular, READ_FAILURE on the save timeout is not something to revisit in this change.

There is one other import to deal with. The file currently imports Fenmerex.WP.Common.XCut.DTO.ReadModify as a namespace. In the same library reshuffle, ReadModify is probably now a type rather than a namespace, with the DTOs this file uses nested inside it. Importing it as `using static` brings those nested types into scope without qualifying each use. I still need to confirm that ReadModify really is a class and that its nested types resolve. A plain using on a type name would not compile, and a stale namespace import would not compile either.

Beyond this file, other callers still need the same treatment. That includes code that pattern-matches on the exception type, such as a TaskCleanup that casts task.Exception.InnerException to the exception type. If any site is missed, it fails to compile rather than misbehaving at runtime, which is reassuring. Any code that logs or compares exception type names as strings still needs a look, because a compiler would not catch that.

Tests should pin down that behaviour survives the rename. For each branch they should check the thrown type, the message text and the error code. That means the read timeout gives TEST_FAILURE, read no-connection gives PROGRAMMING_NOT_READY, save timeout gives READ_FAILURE, and save no-connection gives PROGRAMMING_NOT_READY. For the zero division ratio, a test should assert ERROR_253 and check that the extended info carries the current tacho id and the "wFactor = " supporting data. A non-empty error message should produce a communication exception with ERROR_253, while an empty one throws nothing.